When the RP1210 AutoScan stops because of an error, the log still reports "AutoScan Complete". The error is never shown, and the long-operation indicator for the scan is never cleared. A failed scan should say it failed and give the reason, and it should leave the UI in its idle state either way.

Today the completion handler, RP1210AutoScan_RunWorkerCompleted, always appends "\n\n\nAutoScan Complete\n" and sets AutoScanActive to false. It ignores e.Error. An exception that escapes DoWork therefore looks like a successful scan, and the user never learns why the results are missing. The handler also never resets viewModel.updateLongOp_AutoScan. Probably something sets that flag while the scan runs. If so, a scan that ends on an exception could leave the long-operation display stuck, and that needs a look.

My fix is to branch on e.Error. On error I append "AutoScan failed - " followed by the exception message, and otherwise I keep the current "Complete" text. In both cases I clear updateLongOp_AutoScan before AutoScanActive. I'm not reading e.Result, because on error it would throw.

Other code can append to the log at the same time, such as the timer dots on a thread-pool thread. AppendNetworkMsgs now holds a lock, so this append is fine.

A test should raise an exception inside DoWork. It should check that the log ends with the failure text and the message, and that both flags end up false. It should also check that a normal run still logs "Complete".